Keyword terms in smart collections are matched wrongly when they contain certain characters or span several words. A term with an apostrophe, such as captain's, finds nothing. A term with %, *, [ or ], such as "50% off", behaves like a wildcard pattern or breaks the filter. A multi-word synonym such as "Old Harbour" is not recognised as a whole. Smart collections using these terms should show the same pictures that Lightroom does.

The keyword check builds a DataView filter of the form name like '%term%' on keywordNames and then on synonymNames. In "words" mode it confirms each candidate by comparing the whole name, or each space-separated word of it, with the term. The term is pasted into the filter as it arrives. It probably arrives with its single quotes already doubled for the filter string, so the like prefilter itself works. The exact comparisons, though, then test stored names against captain''s and never match. DataView like also treats %, * and [ ] as pattern characters, so "50% off" acts as a wildcard and a stray bracket can make the filter invalid. The synonym loop only compares single words, so a synonym name made of several words can never equal a multi-word term, unlike the keyword loop, which checks the whole name first.

I plan to build two forms of the term. For the like filter, each of those four characters is wrapped in brackets so it matches itself. For the equality checks, doubled quotes are turned back into one. I would rather not undo the doubling before filtering, because the filter string still needs it. I also add the whole-name check to the synonym loop. The test is a theory over three cases: an apostrophe word term, a percent term in "any" mode, and a two-word synonym placed on "boat" in a "words" term. Each case checks the exact titles returned, so no other picture slips through.